Two spots in the politic map edit code use explicit casts that probably add nothing: the building layout direction vector and the RPC sender fetched before the upgrade request. They make readers think a conversion happens. Remove the clutter without changing behaviour.

When two or more buildings are stacked, the code casts the difference of the first two `GridPos` values to `Vector2` before snapping it with `PoliticUtil.getDir4`. In the upgrade coroutine it casts `ServiceLocator<RpcQueue>.Instance.Sender` to `WebApiClient` before polling `IsRunning`. Both casts look redundant: the `GridPos` subtraction probably already gives a `Vector2`, or a type with an implicit conversion to it, and `Sender` is probably already declared as `WebApiClient`. I still need to confirm both types. If `Sender` is an interface or base type, dropping its cast would not compile, and I would keep that one.

I am only deleting the casts. I am not adding local conversions, because the assignments already name the target type, and behaviour should stay the same. The check is that the project compiles and that two things work as before: the search direction for stacked buildings still follows their layout, and the upgrade still waits while the client is running.